The race test checking that items bought before a race (magnet, pickup multiplier, starting boost) go to the player when a rival car starts first loads its race by hand. It copies the shared race-loading steps instead of using them, so it can drift from how the menu actually leaves a race. It should load the race like the other race tests while keeping its special setup.

This test reads the vehicle and level tables, picks level 3, loads the inventory and scene, and waits half a second, all by hand. It does this only because it must step until GameLogic has two cars and toggle the player's GameObject off and back on, and that has to happen before the half-second wait. LoadRace offers no point at which to run code between Engine.LoadSceneNow and that wait. Its tune hook runs on the level row before the scene exists, so it is too early for this. As a result the test skips LoadRace's fixed random seed and its reset of Global.CurrentCarObject. Whether LoadRace also covers the AdDataCSV read still needs a look.

I will add an optional loaded callback to LoadRace that runs right after the scene loads. Other callers leave it null and behave as before. Inside the callback I will reach the player through Car.currentPlayer, and then use LoadRace's return value afterwards. The test should still assert that the player, not the rival, holds the magnet and the pickup multiplier.